The report code still refers to the old shared library and product names. Imports, fully qualified calls, the paper preset and the error reporter all point at SoldalixSys and SoldalixError, and the reports sit under the BraraNo namespace. The supporting library and the application now go by Hisab names, so this sales bill printer needs to follow. It should keep the same behaviour: the same queries, the same 95-character layout, the same balance and last-payment lines, and the same error display. Only the names it binds to should change, so it builds against the renamed library.

SaleBill8 builds a text sales bill for one journal. It sets a bill paper preset with fixed margins and switches automatic page numbering off. It reads the credited account's due days from accDetails and totals the item lines from itemtran. It computes the item discount and the trade discount, and finds the latest Receive or Journal entry for the account. When PrintBalanceOnBill is on, it also prints the net balance from AccLedgerList. Every database call goes through SoldalixSys.DataMaster.oSQL, the paper comes from .Papers.SoldalixBill, and failures go to SoldalixError.clsCommon.ShowError. The class is declared inside Namespace BraraNo.oReports.

The shared library is now HisabSys and the error helper is HisabError, so none of those references will resolve any more. I keep this as a plain rename. There is no reason to change any query, layout value or control flow. The SQL text, the discount arithmetic and the balance handling stay exactly as they are, including the odd double read of NetBalance when it is not zero. Fixing that belongs in separate work, and mixing it in here would make the rename harder to check.

One option is to leave the fully qualified calls alone and add an alias import mapping SoldalixSys to the new library. I won't do that. It leaves the dead name scattered through the code, and the sibling report files are being renamed in full. The other option is to drop the qualification and lean on Imports HisabSys, which I need anyway. I keep the explicit HisabSys.DataMaster prefixes as they were, so each call site reads the same as before apart from the name. The unqualified eConnString.Current still resolves through the file-level import, so that import has to change along with the rest.

The namespace matters most. DOS is a Partial Public Class, and the other part I'm editing, the GST invoice builder, moves from BraraNo.oReports to HisabGST.oReports. If this file stayed under BraraNo while that one moved, there would be two unrelated DOS classes. Callers expecting both SaleBill8 and the invoice method on the same type would then break. So every partial part of DOS has to move together. I still need to search the project for any other DOS parts, and for callers that qualify BraraNo.oReports.DOS or import BraraNo. The oReportsMFG and MailToClient namespaces are moving to HisabGST as well, so those imports probably need updating wherever they appear.

Two names need checking against the renamed library. The paper preset is now .Papers.HisabBill, and I need to confirm the library exposes that member with the same dimensions, since the 95-character rows depend on the printable width. HisabError.clsCommon.ShowError must take an Exception just as before. ModuleMain1.oOPTION1 is referenced unqualified and doesn't change. I should still confirm it resolves from the new namespace, because moving the class could change how that lookup works.

For verification, the first check is that the whole solution compiles with no SoldalixSys, SoldalixError or BraraNo left, apart from data strings if any exist. After that, printing a bill for a known journal should give output identical to before. That covers the header, due date, totals, the discount shown negated, the last-payment line, and the balance when the option is on. A forced failure, such as a bad CrAccID, should still show through the error dialog.